Collection fields whose default values are given as XML elements generate C# that fails to compile whenever an element carries attributes, contains backslashes or spans several lines, because the XML text is pasted raw into a string literal. The generated code should compile and pass each default element through to the collection exactly as written.

Right now, for each child of the default-values node, the generator takes `dvi.ToString()` and formats it straight into `AddValueAsXml("...")`. `XElement.ToString()` writes attribute values in double quotes, so any default element with an attribute closes the literal early. A backslash in the text turns into a C# escape sequence. A nested element comes out indented across several lines, which a regular literal cannot hold. The comment there even admits that only quote-free, backslash-free text builds.

I want to emit a verbatim literal, `@"..."`, and double every `"` in the text. In a verbatim string, backslashes and line breaks are taken literally, and the only thing that needs escaping is the quote character, by doubling it. So one `Replace` covers all three failure cases. Escaping each special character by hand for a regular literal would take more code and be easier to get wrong. The single-value `DefaultValue` branch also pastes its text into a plain literal, but it is out of scope here. I only need to reword its comment so it no longer points at the collection defaults as a shared limitation. Tests should cover a default element with attributes, one with a backslash, and a multi-line nested element. Each should check that the generated code compiles and that `AddValueAsXml` receives text identical to the source XML.